The third count returned by the import's Apply method is named as if it counted skipped levels. The comments say otherwise: it also counts each discipline view that is not made, so one row can add several. Callers and readers who take the name at its word misread the result, for example treating it as a number of rows. The name should match what is actually counted, with no change to the values returned or to how they are reached.

Apply in ImportService returns a tuple whose third element, and the local that feeds it, is called skippedLevels. It is incremented in four places. One is a row whose Action equals the StringPool.GetString352() value. One is a row that ends up with a null target. The other two are per discipline: when CreateView returns false because no suitable view family type exists, and when the level already has that view. The comment above the counter already says one row can add several, so the name disagrees with its own comment and with the XML doc, which just says "skipped".

The cheapest fix that removes the mismatch is to rename the counter and the tuple element to skipped. I considered splitting it into separate row and view counts. That would change the shape of the return and every caller that deconstructs it, and it goes beyond correcting a misleading name. The rename leaves every increment and the returned value exactly as they are. It also keeps the transaction group, the Commit then Assimilate order, and the rollback-on-throw behaviour untouched.

Callers that read the result positionally or deconstruct it into their own names keep working. Any caller that reads the element by name as .skippedLevels would stop compiling and needs updating. I still need to search the project for that, though I expect none. A test, if one exists, should pin the count itself. An existing level with three disciplines already present should yield three, and a skip-action row should yield one. That confirms the values are unchanged.